The skill table loader in SkillIndex turns table columns into enums in a needlessly roundabout way. Each field (target type, buff type, attribute, value base) is parsed from its string, cast to int, then cast back to the enum, and an extra ToString() is called on entries that are probably already strings. The buff check in AddBuffComponent also compares buff types as ints for no clear reason. I want this code to be direct and readable, with no change in behaviour.

Right now the constructor reads tableLoad.entries[6], [7], [10] and [11], calls ToString() on each, passes that to System.Enum.Parse, casts the boxed result to int, and then casts to TargetType, BuffIndex.BuffType, DamageCounter.AttributionEnum or ValueBase. Enum.Parse already returns a boxed value of the requested enum type, so I can unbox it straight to that enum. The int step adds nothing. It would only matter if an enum had a non-int underlying type, and then the direct cast is the correct one anyway. The ToString() call is a no-op as long as entries holds strings. The neighbouring assignments, such as _targetTypeString = tableLoad.entries[4], probably store those values straight into string fields, which suggests they do. I should still confirm the element type of entries before dropping the call.

In AddBuffComponent the condition casts particleStruct.buffType and BuffIndex.BuffType.None to int before comparing them. The second half of the same condition already compares against BuffTypeEnd as enums. Comparing enum to enum gives the same result and matches that half. The comment about buff skills and mass_attack still applies.

Parsing behaviour does not change. An unknown or empty name still throws from Enum.Parse. Numeric strings still parse the same way. I am not adding TryParse or case-insensitive parsing, because that would change how bad table data is handled. A useful check is to load a skill table row and assert that the four enum fields match the names in the table. I would also assert that a row whose buff type is None gets no buff component.